Loading a Bosch ISA parameter row fails when no classification has a UChar above zero, because building the "Umin … Umax … V" description throws. Such rows should load normally, and the description should report a Umin of zero in that case.

Right now the Description is built by filtering ISADefinitions to entries with UChar greater than 0.0 and then calling Min on that filtered list. When every classification has UChar at zero or below, the filtered sequence is empty and Min throws InvalidOperationException, so the whole row fails to load. The Umax part uses Max over the full list with no filter. It can only fail if the list itself is empty, which the loop that fills it probably prevents, so I am leaving it alone.

I will project the filtered entries to their UChar values, apply DefaultIfEmpty(0), and take Min. This keeps zero entries out of Umin when real values exist and yields zero otherwise. Wrapping the call in a try/catch would hide the exception without saying what value to report, so I prefer an explicit default. A related model does the same on UHighPressure and gets the same fix. Tests should cover a row where all UChar values are zero, which should give Umin 0, and a mixed row, where zeros must not lower Umin.